The job-style test classes (get music, prices, help and settings) each repeat the same per-test data-folder setup and teardown by hand. That covers creating a temp folder with its own iso.s3db, pointing XDG_DATA_HOME and the working folder at it, then cleaning up the currency database, restoring state, resetting the content proxy and deleting the folder. The copies have already drifted apart in ordering and in how deletion failures are handled. The setup and teardown should be shared and behave the same in every class.

Right now the get-music test class builds its own temp folder under a "sollavan-getmusic-" name and saves the previous XDG_DATA_HOME and working folder. It copies iso.s3db in and switches both the environment variable and the current directory to the new folder. Dispose calls Shut, cleans the CurrencyManager database in that folder, restores the working folder, and calls Directory.Delete without a guard. Only after that does it restore XDG_DATA_HOME, re-set CurrencyManager against the core folder's copy, and point ContentFetcher back at the dead proxy. The prices and help/settings classes repeat this almost line for line. The help/settings version already swallows IOException on delete, while this one would throw.

I'll move the shared part into one disposable helper built with a name, and this class will hold an instance for "getmusic". The helper keeps the reason for the working-folder switch in one place: CurrencyManager's paths are fixed before ApplicationLogic sets them, so its copy of iso.s3db is resolved against the working folder. The helper's Dispose does the currency cleanup, restores the working folder and XDG_DATA_HOME, resets the ContentFetcher proxy, and tolerates IOException on delete. This class's Dispose keeps calling Shut first, then disposes the helper, and still re-sets CurrencyManager on the core fixture's database afterward, because that step belongs to the classes that use CoreFixture. The existing tests should keep passing unchanged, and a later test in the collection should still see the original environment and working folder.